The material view model's property handlers no longer line up with the model layer's API. The named arguments they pass when refreshing the model and updating the concrete material, and when updating a custom reinforcement's yield strength, probably no longer exist under those names, so the WPF project likely fails to build. The parameters now seem to be named after the properties they set, such as fyk and ConcreteCO2Factor. I want the material screen working again with its behaviour unchanged. Editing the custom shear steel yield strength should still store megapascals, and a looked-up GWP should still replace the concrete CO2 factor.

In this part of MaterialViewModel, two handlers push edits into the model. The first casts ShearReinforcementQuality to ReinforcementCustom and updates it with yieldStrength, read as megapascal. It then calls ModelService.RefreshModel with concreteMaterial:. The second, when the looked-up value is non-null, updates the concrete material with globalWarmingPotential and returns Unit.Default. The other partials and sibling view models use the same old names, including concrete:, longitudinalReinforcement:, shearReinforcement:, and DuctilityClass.Low/Normal/High. That suggests the model API was renamed as a whole to match its properties: RefreshModel(concrete:), UpdateWith(concreteQuality:, longitudinalReinforcementQuality:, shearReinforcementQuality:, concreteCO2Factor:), ReinforcementCustom.UpdateWith(fyk:). The output variables already read ConcreteCO2Factor and fyk, which fits this.

I'll rename the arguments at the call sites and not add compatibility overloads in the model. Overloads would keep two vocabularies alive, and the view models are the only callers I'm changing. Where a renamed parameter already existed with different meaning, the change is riskier. concrete: meant the concrete quality on UpdateWith, but on RefreshModel it now means the whole material. I need to check that each call binds to the intended parameter, since a wrong match may still compile. The megapascal unit and the null guard on the GWP value stay exactly as they are. While I'm in the file, I'll drop the usings for ShearReinforcementType, Services, Earth, NationalAnnex and Dialogs. They probably aren't used here, but I'll confirm nothing else in the file depends on them.

Tests should cover two things. Setting 500 on the custom shear steel handler should give a fyk of 500 MPa on the model. A null GWP lookup should leave ConcreteCO2Factor unchanged, and a non-null one should replace it.